Cancelling an initial-seed search can be lost when a seed is found at the same moment. The search thread or the MainForm can overwrite the cancel request, so the search keeps running. A cancel should always stick, even if a hit is being reported at that instant.

Today the worker thread, inside hitLock, checks whether State is CANCEL_REQUEST. If it is not, the worker writes the seed into the shared buffer and then sets State to RECALC_REQUEST. The lock does nothing against the UI side, because MainForm writes the state word directly. So a cancel written between the check and the store gets overwritten by RECALC_REQUEST. On the other side, MainForm unconditionally resets the word to NONE after its Invoke, which clobbers a cancel that arrived during the recalc.

I'll make both transitions compare-and-swap on the state word at offset 4. The worker writes the seed first, then tries NONE→RECALC_REQUEST and returns if the state was anything else. MainForm tries RECALC_REQUEST→NONE, so a cancel written in the meantime survives. MainForm needs System.Threading. A test should cancel while a hit is pending and check that the search ends and no further rows are added.